The test harness only handles stage 2, and each new stage test has to assemble its room by hand. Signals need hand-named red and green textures. Item bar buttons have to be listed one by one. There is no plain way to tell that the blocker has been lifted, or that an item's flash has played through. Stage 16 also fetches a banner over the network, so a test run could reach outside the machine.

I want the shared test base to cover every stage from 1 to 20 with short tests, and no test should ever touch the network.

Today the `Game` base builds the engine, the save and the log, and gives a few helpers. `Obj` makes a renderer object at a position. `Target` places a tap target and attaches scripts. `Signal` adds a `Signalchange` with textures named "red" and "green". `ItemBar` takes a list of names and makes each button plus an "x" copy with disabled tweens. That was enough for stage 2. Most rooms repeat the same set of parts, though: Lights carrying the stage script, Signal01, CubeBlockar at y 1 and z -3.08, doorrotete, a Door and an Exit. Writing all of that per stage is noise. Stage 16 also sends out a banner request, which a test should never let leave the machine.

For the network, I point `HttpClient.DefaultProxy` at a closed port on the loopback address inside `Build`, so it is reset on every fresh build. Stubbing the banner code itself would mean reaching into the stage script. A dead proxy leaves that script untouched and just makes the request fail locally. Whether every request path in that script really goes through the default proxy still needs a look.

For textures, I make `Obj` take scripts instead of coordinates. It fills every public `Texture` field on each script with a texture named after the field. `Shows` then answers with field names such as "SignalTexture02", and that works for any script, not only signals. So `Signal` goes away, and `Green` checks for the second signal texture. `Target` now sets its own slot position after calling `Obj`. Dropping the coordinate parameters breaks callers that placed objects through `Obj`, such as the blocker in the stage 2 tests. `Room` now sets the blocker's position itself, and those tests move to `Room`. `Room` takes a null door for tests that don't need a tappable one.

`Lifted` asserts that the blocker's y is either 1 or 10 before it reports whether the blocker sits at y 10 and z -3.08. That way a blocker moved somewhere unexpected fails loudly instead of just reading as "not lifted". `Green` plus `Lifted` replaces the per-test checks on "green", "red" and the raw y.

The item bar now always builds `Itembtn01` to `Itembtn05`, plus the fixed copies the stage scripts look up: `Itembtn01x`, `02x`, `03x`, `03xx`, `03xxx`, `04x`, `05x` and `SpriteInfo`. Passing names per test invited misses. Each copy's sprite starts fully transparent, and its `TweenAlpha` starts from 0. `Flashed` is then true only when the alpha has reached 1, which probably means the tween ran to its end rather than merely being enabled.

Stage 2's checks on the saved "Stages" value and on the Exit being blocked should move into a separate rules test covering all stages. That test should pin down four things for every stage: starting items, gravity, saved progress that rises but never falls, and each exit loading the next level exactly once while its door is open. New stage tests should cover the item flow, using `Flashed`, the item prefs and the sprite names, along with the signal and blocker through `Green` and `Lifted`.